The envelope scan no longer fits the current model. The technology, axis-type and gate enums it relies on now use different member names, and the A-scan and C-scan are now exposed through a shared configurable-scan contract that the envelope scan does not implement. Envelope scans should build and behave as before. TFM groups should still be recognised, the horizontal axis should still follow the context angle or VPA, and both the depth range and the envelope should still come from the first gate. Envelope scans should also be configurable through the same path as the other scans.

Today EnvelopeScan decides whether a group is TFM by comparing TargetGroup.GroupTechnology against Technology.TotalFocusingMethod. It does this in two places: the IsTfm property, and the branch in the pipeline binding that chooses TFM column IDs over beam context IDs. It keys its horizontal axis on AxisType.ContextAngle or AxisType.ContextVPA, and it reads Gate1 through GateID.Gate1, both for the envelope source gate and for the depth axis in the ultrasound-axis update. The model enums have been renamed. The same checks now read Technology.FullMatrixCaptureUltrasound, AxisType.Angle and AxisType.Vpa, and GateID.A. The scan has to follow those names. The other scans that change alongside it adopt the new member names in the same way and add IConfigurableScan to their declarations, and the envelope scan should do the same so it can be configured through the same interface.

The core work is to replace each old enum member with its new counterpart. I could instead put the old names back as aliases on the enums. That would leave two names for one value, and readers would have to guess which one is meant, so I would rather update the callers.

The overlay types EnvelopeOverlay and EnvelopeScanEnvelopeOverlaysUpdater, and TfmEnvelopeOverlays, live in Minoza.Model.Layout.Overlays. The neighbouring scans pin their ambiguous names with using aliases, and I'll do the same here. The field declarations then stay short, and it is unambiguous which type is meant. I'll keep the aliases narrow and won't pull in the whole namespace.

Consistency between paired sites matters more than any single rename. IsTfm and the binding branch must test the same technology value. Otherwise a TFM group could get a context-based data accessor while the axes treat it as TFM. The horizontal axis type must match what GetHorizontalAxisSource checks. Linear formations map to Vpa and everything else maps to Angle. If one side is missed, the source lookup falls through for every non-TFM group. The overlay gate looks for the context-angle display axis with DataAxes.TryGetValue. It must use the same key the axis is registered under. If it uses a different key, hasContextAngleAxis is always false and the overlays are cleared for good, with no error to show it. The gate also has a pairing: SetSourceGate and the First lookup in the ultrasound-axis update must both name gate A. First still throws when the current selector offers no such gate, and I'm keeping that behaviour. The nearby comments still say "Gate1"; they describe the same gate under its old label. I'll also check that the numeric value behind GateID.A is still what the selector IDs compare against, because that comparison goes through a uint cast.

I still need to check what IConfigurableScan requires. EnvelopeScan probably already has the members, given that it binds and unbinds configuration like AScan does. If it doesn't, I'll add them. I should also check whether callers that build scans now go through that interface, so the envelope scan is picked up there.

Tests should cover the following. A TFM group takes the column-ID data path and uses the volumetric index axis. A linear formation gets a Vpa horizontal axis sourced from CurrentContextVPA, and a non-linear one gets Angle sourced from CurrentContextAngle. Overlays appear when the angle axis and the angle range or TCG section are present, and they are cleared when either is missing. The depth axis takes the start and width of gate A. A test should also confirm that EnvelopeScan can be used through IConfigurableScan.